Closing the stats screen with Done crashes when stats was opened from the evaluation screen. In that case no frame sits beneath stats to show again. Done should close stats cleanly from either place, the map or evaluation, and still remove the blur.

DidPressDone sets hideGnomeBackground, then hides the current frame through PPFrameManager.Instance.HideCurrent(true). It then calls Show(true) on FrameFromTop(1) unconditionally, and only after that hides the blur. Under the evaluation screen there is no frame below stats, so FrameFromTop(1) is probably null. The Show call then throws a null reference, and the blur removal and the rest of the close path never run. The simplest fix is to guard the Show call with a null check and leave HideCurrent and the blur handling as they are. I am not changing the frame manager, because other callers may depend on FrameFromTop returning null when the stack is shallow. The comment should also say that under evaluation there may be no frame below.

From the map, the frame below is still shown again before the blur is hidden, so the ordering the tutorial relies on does not change. The new stats tests cover opening from the map, switching venues and tapping StatsFrame/Done, then check that MapFrame/Statistics is active again. A test that opens stats from evaluation and taps Done would pin down the null case, but that still needs to be written.